Asking for a widget by view name sometimes returns a widget registered under a different name. For a VipCustomer, asking for "other" gives the "compact" widget, and the same can happen for collection widgets. A view name that has no registration should fall back to the default widget, not to some unrelated named one. Otherwise screens render with the wrong template.

Today the test for GetSingleWidget asserts that asking for VipCustomer with name "other" returns vip_compact_vipcustomer. So the lookup seems to accept a named registration on the most specific type even when the requested name does not match. That test locks in the bug. The resolution code probably walks from the requested type up through its base types and takes the first registration it meets, ignoring the registered name when it is not an exact hit. The rule I want is this: on each type, a registration counts only if its name equals the requested name or it has no name (the default). Named registrations for other names are skipped. With that rule, "compact" on VipCustomer finds the vip compact widget. "other" on VipCustomer skips it and falls back to Customer's default, customer_customer. "compact" on Customer still gives customer_customer, because the vip registration belongs to a subtype.

The same rule has to hold in the collection-widget lookup. Registering customers.compact.vue under "compact" for Customer must not change what "other" resolves to, which stays customers_customer. I'll fix the test expectations and add these cases, so that both single and collection paths pin down exact-name matches and the fallback to defaults. I still need to check where the single and collection lookups share code. If they do, one fix covers both.